The KSeF export mappers compare document kinds against bare numbers such as 302004 and 302008. Readers have to guess what each number means. The wanted outcome is that these checks use named document kinds instead, with the same behaviour, so the filtering stays readable and maintainable.

Here the linked-document lookup returns null unless documentHeaderModel.DocumentKind is 302004 or 302008, and only those two kinds open a company connection. The same literals appear elsewhere, for example in the referenced delivery note numbers and for advance invoices (302200 and 302202), with only a comment to hint at their meaning. I'll replace the literals with casts of the shared DocumentKind enum from the Dto.Enums namespace: SalesInvoiceSORelease and SalesInvoiceSalesOrder. I prefer that over a local constant or a new comment because the other mappers are being switched to the same enum, so every check points at one definition. That also needs the using directive here.

The risk is a wrong mapping. The enum members must really carry 302004 and 302008, or the lookup silently starts returning null for documents of those kinds. A test should check that those two kinds still query, that any other kind returns null without a connection, and that the enum values equal the old literals.